The receive-report job tests never touch the check list the way a person does. They take the exterior group's photo by calling the view model's click command with a hand-built result, and they mark check items by setting every item's state from code. A broken header cell, thumbnail or check box in the native expandable list would go unnoticed. The tests should press the real buttons in the drawn rows, open the photo from its thumbnail, and tick an item's check box. They should also confirm how many ticked items the registration request reports.

Today the abnormal-report test photographs the exterior group by calling `app.Camera(...).Tap("ClickCommandAsync", new ExpandableListView.Result(ExpandableListView.Mode.Photo, exterior))`. That goes straight into the view model and skips the header cell's camera button. It then sets `State = 1` on every item in `Rcv(app).Items` inside a `MainThread.Invoke`. So nothing proves that the custom list's rows are wired to the model. Neither the picture button, the thumbnail nor the check box is exercised, and a regression in the Droid cells would pass. The other job tests are moving the same way. They get the platform's view through `App.NativeOf` and click it instead of calling commands or building renderers by hand, so this test should follow.

I want a small helper that takes a page, finds its single `ExpandableListView`, gets the native `ViewGroup` for it, and returns the child rows of a given cell type. Rows of type `CommonInspectionHeaderCell` give me group headers, and rows of type `CommonInspectionItemCell` give me check items. This depends on `SoltaRen.Droid.CustomViews`, so the test needs that using. One thing to keep in mind is that a list view only has children for rows it has actually laid out. The exterior header and the first item must therefore be on screen. That is probably true for this report, but it is the first thing to check if the test fails to find a row.

To find the exterior header, I match the `headerTitle` TextView's text against `exterior.CheckGroupName` with `Single`. That fails loudly if two headers share the name. From the matched row I look up either `headerPictureButton` or `headerThumbnail`. I make this a local function of the page and the part, because `Click` hands me the current page. After the photo is saved the list probably rebinds its rows, so a view captured earlier could be stale. After the camera click I still wait for `ThumbnailCount == 1` and `IsAnyControlEnabled`. Then I click the thumbnail, expect `ReceivePhotosEditPage`, and go back to `ReceiveReportCreatePage`. That proves the thumbnail opens the photos edit page.

For the check items, I stop setting every state and click the `check_box` of the first item row, after answering "abnormal" with the Yes button. Then I assert exactly one item has `State == 1`. This checks that the click reached the model and changed only that one item. The count of `items` taken before still goes into the expected `results=` value, since an abnormal report still sends every check item.

The sent-request assertions need to say how many items were checked. I expect the abnormal case to end in `results={items} checked=1` and the normal case in `results={exterior} checked=0`. This assumes the fake registration endpoint's log line reports a checked count. That probably changes in the test server code alongside this and needs a look to make sure the format matches exactly, including the trailing position the `EndsWith` relies on.

The test should pin down several things. The header's own camera button yields the saved exterior photo. Its thumbnail opens the photos edit page. Ticking one check box sets exactly one item. The server sees `photos=2` and `checked=1` for the abnormal report and `photos=1` and `checked=0` for the normal one. The rest of the flow stays as it is: the factory-number mistake, the save and the stored `ReportId`.